The GUI library stops compiling once a `Resources` name becomes visible inside the `QUADETOR.GUILib` namespaces. Code throughout the library reads translated strings such as `Resources.GlobalTR.Error`, `Resources.GlobalTR.Install` or `Resources.GlobalTR.General` for message boxes, menu items and captions. From inside `QUADETOR.GUILib`, the compiler now resolves `Resources` to the nearer name and not to the shared translation resources. Every reference to the global translation table needs to resolve to the same place it always did, so the build works and each dialog and menu still shows the same localized text.

This file uses the unqualified name `Resources.GlobalTR` in several places. One is the error message box shown when a GridView export fails, which uses `AnErrorOccurredDuringExport` and `Error`. The others are the configuration menu items built through `AddCfgItem`: Install, General, Archive, ElectricityMeter, InputOutput, PQSettings and PFC for `SmpConfigsDB`, Install and Archive for `SMYConfigs`, and General for any other `QuadetorStructure`. All of this code sits in `namespace QUADETOR.GUILib`. C# looks up an unqualified `Resources` from the innermost enclosing namespace outward, so the root-level translation namespace only wins while nothing closer carries that name.

That no longer holds. Probably some namespace or type called `Resources` now exists under `QUADETOR.GUILib`, or is reachable from it, and shadows the global one. That would fit with the new panels arriving under `QUADETOR.GUILib.TT`. After that, `Resources.GlobalTR` either fails to resolve or binds to the wrong thing. The same pattern appears in other files of the library: the virtual device configuration form, the summary panel and the debug form under `QUADETOR.GUILib.TT.Debug`. So this is a library-wide problem, not something local to this file. I still need to confirm exactly which declaration causes the clash before I rely on that explanation.

There are a few ways to fix it. I could rename whatever introduced the conflicting `Resources`, but that may be generated or used elsewhere, and the next new folder could bring the problem back. I could add a `using` alias per file, but then every file gains a new name that readers must learn. Prefixing with `global::` is mechanical, works at every call site no matter what gets declared later, and keeps the spelling `Resources.GlobalTR.X` that everyone recognises. So I qualify each occurrence as `global::Resources.GlobalTR`, and I leave the argument order, the `MessageBoxButtons`/`MessageBoxIcon` choices and the `AddCfgItem` parent/structure pairs exactly as they are.

I have to catch every occurrence, including those in other files of the project, or the build still fails somewhere. Designer files and any string concatenations like `Resources.GlobalTR.Function + ":"` need the same treatment. I should not touch references meant for a project-local `Properties.Resources` or similar. While editing the virtual device form, I also drop a `using QUADETOR.GUILib.ControlHelper;` there that it no longer needs; I will double-check that nothing in that file still relies on it.

This change does not alter runtime behaviour, so the main check is that the whole solution compiles with no ambiguity errors. Beyond that, a quick look, or a small test that enumerates the config context menu, should confirm that `SmpConfigsDB` devices still get Install, General, Archive and ElectricityMeter items. InputOutput should appear only when the device is not type S or M, PQSettings for FB, SL2, DL3 or S, and PFC for M, all with the same localized captions as before. Forcing an export error should still show the same translated error text.